The drop preview comparator in the wharf details panel is inconsistent. It never reports two items as equal, even when given the same id, and in one branch it returns a fixed result whatever the order of its arguments. The sort order is therefore unstable and may break the sort. It needs to be a consistent ordering, using quality and then id where needed.

SortDropPreview is used as a comparison for the drop preview list. Its doc comment claims it never returns 0, so equal ids still get an order. That breaks what a comparer must guarantee: compare(x, x) should be 0. Worse, one fallback branch near the end returns -1 unconditionally, so compare(a, b) and compare(b, a) both give -1 and the relation is not antisymmetric. Depending on how the sort is implemented, that can produce an arbitrary order or throw an "inconsistent comparer" error. It also probably means identical ids in the list don't keep a predictable order.

I'll return 0 at the top when a == b, before looking anything up in TableInit.ItemsInfo. I'll replace the hard -1 with a real tiebreak: higher _Quality first, then higher _ItemId first. That matches the documented rule for non-economic items, whose ids go down. I'll update the doc comment so it says 0 is returned only for identical ids. Other branches may still need a look for the same symmetry. A test should check that compare(x, x) is 0 and that every pair reaching that branch gives opposite signs when the arguments are swapped.